The assistant reads the backup status but never passes how many days have gone by since the last backup into the signals it builds. It also leaves out how many startup programs are enabled right now. Its advice can't flag an old backup or a crowded startup, and it should.

At present the collection method in AssistenteViewModel fills `dati` with the measurements, wrapping that call in try/catch with a warning. It reads `StatoBackup` the same way and then calls `RaccoglitoreSegnali.Componi(dati)`. The backup object is only handed back to the caller next to the composed signals, so the composer never learns its age. Nothing here reads the startup count at all. I'll copy `backup.GiorniDallUltimo` into `dati.BackupGiorniFa` only when `backup` isn't null. If the backup read failed or found nothing, the field keeps whatever default it has, which is probably "unknown". I'll also set `dati.AvvioProgrammiAdesso` from `_attrezzi.ContoAvvio().Abilitati`.

Unlike the other readings, the `ContoAvvio` call has no try/catch. If that call can throw, it will abort the whole collection. I still need to check that, and if it can throw I should give it the same Warn guard. I also need to confirm that `Componi` actually uses the two fields. A test should check that the backup age reaches `dati` when a backup is present, that it stays at its default when `backup` is null, and that the enabled startup count is passed through.